The view model has no bindable properties for the on-signer contract length or the list of APS error descriptions. Views and other modules cannot read or bind these values, and do not refresh when they change. Both should be exposed as notifying properties.

The class already appears to have backing fields named _onsignerContractLength and _apsErrorDescList, but nothing public wraps them. That probably leaves bindings or callers with nothing to use. I'm adding OnSignerContractLength as a nullable int and APSErrorDescList as a List<string>. Each uses the same pattern as the rest of the base: a getter that returns the field and a setter that assigns it and calls RaisePropertyChanged with a lambda. They go at the end of the properties region, next to _transferDate. Several other view models are gaining properties in the same style, so I'm keeping this one consistent rather than adding validation or change checks.

The setters notify on every assignment, even when the value is the same. That matches the neighbouring properties. I still need to confirm that both backing fields are declared with matching types, so the class compiles.

Replacing the list raises a notification. Mutating it in place does not, because it is a plain List. A test should set each property and assert that PropertyChanged fires with the exact property name, and that the getter returns the assigned value, including null for the contract length.